Several names in the LaMetric device class say the opposite of what the code does, and that misleads anyone reading or changing it. The callback that wire runs on a successful answer is named as though it ran on a refusal. The helper that pulls the settings object out of a PUT answer is named after the display, yet the audio adoption uses it too. The local holding the parsed error array has a meaningless name, and one check is written as a comparison with false. Only the names and that check need to change. Behaviour must stay exactly the same.

Today wire(method, path, body, whenRefused) calls wireCore inside httpLock. When the result is non-null and the callback is given, it hands the body to whenRefused. So the parameter only fires on success, and its doc comment and inline comment repeat the wrong word. Anyone wiring up a caller would expect the opposite. I rename it whenSucceeded in the signature, the summary, the lock comment and the call site. The call sites pass the callback by position, so they should need no edits, but I still need to check that nothing refers to it by name.

displayOf(body) parses the body and takes the "success" object from it. adoptVolume feeds its result to adoptAudio and adoptBrightness feeds it to adoptDisplay, so "display" only describes half of its callers. The helper is generic: it returns the settings object or null. dataOf matches that, and its null comment already speaks of success or data being missing. I could split it into two helpers, one per endpoint, but that would duplicate identical parsing for no gain. A single neutral name is the honest option.

In detailOf, the local "them" holds the errors JArray. Naming it errors lines it up with the JSON member it comes from. The test StartsWith("{") == false becomes a plain negation. That is logically identical: an empty or null content, or one not starting with "{", still returns string.Empty. The message text, the " - " prefix and the catch that logs "SOLNOTECLaMetric.detailOf failed" all stay untouched. This sits with the same kind of clean-up elsewhere, such as the renames in the debug switch and the host's stopLinking. I keep this file to its own names.

Since nothing behavioural moves, a test should pin the outcomes rather than the names. wire returns the body and calls the success callback only when wireCore yields a body, and it still returns the body if the callback throws. detailOf gives " - message" for a JSON object with a non-empty errors[0].message and an empty string for non-JSON or empty content. adoptVolume and adoptBrightness adopt the "success" object and keep the previous state when it is missing. Existing tests of those paths should pass unchanged.